On the ranking lists, meaning the 阅读榜 and 推荐榜 tabs on the home screen and the 阅读榜, 推荐榜 and 收藏榜 tabs on the find screen, a failed load-more leaves pull-to-refresh unusable. The list then stays stuck until the screen is reopened. After a failed page load, pulling down should still refresh the list.

These ranking lists probably turn off the swipe-refresh layout when a load-more starts and turn it back on only when the next page arrives. If the request fails, the footer shows its retry state, but the layout stays disabled, and a later pull is refused with a "disabled" notice. The fix is to restore pull-to-refresh whenever a load-more ends, whether it succeeded or failed, rather than only in the success branch. I would do this in the shared completion path rather than add special handling for failures. Comments, moments, collections, knowledge, questions and messages follow the same pattern, and they get the same treatment in the other files.

The test goes through both home ranking tabs and all three find tabs. On each one it takes the site down, loads more, brings the site back, takes a screen, and then refreshes. It checks that "disabled" never appears in the output. It also checks that the load_more_load_fail_view footer appears exactly five times, once for each tab's failed page, which shows the failure itself is still reported.